In LayersManager, the bool parameter of CheckLayers and ToggleHiddenLayer is named isTrue. That name says nothing about what the flag means. Readers and callers should see that it is the toggle's on/off state. Nothing should change in behaviour.

CheckLayers always hides the hidden layer first. It logs the flag, and only when the flag is set does it go on to loop over toggles. ToggleHiddenLayer shows the hidden layer when the flag is set. Both take a bool called isTrue. That name only restates that it's a bool, not that it carries a UI toggle's on state. I'm renaming it to isOn. I'm also changing the comment in CheckLayers and its Debug.Log, so the explanation of the false case uses the new name. The log text changes only in source, because it prints the value, not the name.

These methods are probably wired to Unity toggle events, which pass a bool by position. So renaming the parameter shouldn't affect serialized listeners, though I'll check for named-argument call sites. Tidying names in the other scripts is separate, with no behavioural link. No new test is needed; the existing behaviour for true and false should hold as is.